The SLP reader has a few local variables with unclear, meaningless names: the bitmap loaded to get the palette, and the byte buffer and loop counter in the player-color list command. They make the decoding logic hard to follow. These names should say what the values hold, and behaviour must not change at all.

The palette is read from "sample.bmp" through a Bitmap named lorvolio. In the CMD_PlayerColorList case, the bytes read for cmdUsage go into an array called cmddd, and a loop counter called mdatvr walks through it. Each byte has 0x10 added, wrapping as the comment says, and the array is then passed to WriteColor with idx and row. None of these names tells a reader what the value is. I'm renaming the bitmap to sampleBitmap because it is the sample file we load. The buffer becomes pixels because it holds the palette indices that WriteColor paints. The counter becomes p, which is enough for a short loop over pixels.

This is a pure rename, so no logic changes. I'm leaving the nested using blocks, the byte arithmetic and the WriteColor call as they are. All three variables are locals in these two spots, so nothing elsewhere should refer to them. A quick search should still confirm that, and that p does not shadow an existing variable in the enclosing method. Existing decode output tests, or a comparison of frame bitmaps before and after, should stay identical, including the wraparound where 0xF5 becomes 0x05.